The list-view forms compute their column widths by subtracting the scroll-bar width through raw `GetSystemMetrics` calls, which are written inconsistently (a bare `2` in some places, an enum in others). Every form should do this one way. This form's OK button should also show "Next" rather than "Map".

In `IniListView`, the client width comes from `listView_Data.ClientSize.Width` minus `Win32API.GetSystemMetrics(2)`. The bare 2 is opaque. Another form passes `SystemMetrics.SM_CXVSCROLL` for the same purpose, so the same subtraction is spelled two ways. I'll route all these call sites through the `Win32API.ScrollBarWidth` property, which the project wants used for this. That keeps the scroll-bar allowance in one place and leaves no stray magic number. Swapping just the literal for the enum would still duplicate the call at every form. I should check that `ScrollBarWidth` returns the same vertical-scroll-bar width (index 2), so the column arithmetic starting from `temp1 = 280` keeps its meaning.

In the designer section, `ButtonOKType` moves from `Map` to `Next`. `ButtonOKClick` stays wired to `button_Map_Click`, so only the caption and type change, not the handler. That needs a look when the form is tested. Each sibling form gets the same width fix. A test should check that the column widths still add up to the client width minus the scroll bar, and that the OK button shows as Next.